The rounded-rectangle fill and draw helpers leak a GDI+ path object on every call. Controls that repaint often pile up unmanaged handles until the finalizer reclaims them. The helpers should release the path as soon as drawing finishes, and their visible output should stay the same.

The float overloads of FillRoundRectangle and DrawRoundRectangle get a path from GetRoundedRect, hand it to graphics.FillPath or graphics.DrawPath, and then drop the reference. That path is probably a GraphicsPath, which holds a native GDI+ handle. Because nothing disposes it, each paint leaves the handle alive until the garbage collector finalizes it. During heavy repainting that means handle churn and finalizer pressure. The int overloads probably forward to these float versions, so fixing the two float methods should cover every caller. I still need to confirm that.

I'll wrap the path in a using block so it is released deterministically, even when FillPath or DrawPath throws. An explicit try/finally or a manual Dispose call would also work, but using is shorter and correct on exceptions. The brush and pen belong to the caller, so they stay undisposed. Other callers of GetRoundedRect in the project need the same check. A test should confirm that drawing onto a bitmap still produces the same pixels.